Under Mono, the data-entry grids fail when a cell value is refused while a new row is being left, closed, or deleted. The refusal message appears, but the row is ended anyway. A new code-list row with a duplicate or over-long key crashes the program, and a dependants row with an unknown employee gets saved. A refused value should stay in its cell for correction, and the row should not be ended until it is accepted.

Today KoncajVrstico, which runs when the grid loses focus, calls grid.EndEdit() and ignores the result. It then runs the RowValidating check on a new row and finally calls bs.EndEdit(). On Mono, EndEdit shows the CellValidating refusal but still ends the row. A new row with a bad value therefore reaches the table, where a duplicate or over-long key throws, and a dependants row is saved without a valid employee. ucTabela's Dodaj already handles this correctly. It commits first with CommitEdit(DataGridViewDataErrorContexts.Commit), calls EndEdit only if the commit succeeds, and otherwise refocuses EditingControl and returns False. I'll move that logic into one shared helper, KoncajCelico, and have KoncajVrstico return False when it fails. A cell that is not in edit mode just takes EndEdit's result.

Other callers need the same guard. ucTabela should overload EndEdit to use the helper, so that Brisi and Dodaj both get it, and sifSPprisp's delete should call it directly. sifTabela probably also needs a length check in CellValidating. Its delete should use RemoveCurrent, because Row.Delete leaves a new row that is not yet in the table. Tests should cover four cases. A duplicate key refused on delete gives its message and can then be corrected. An over-long key gets a message and can be corrected. A new row deleted with Brisi is not saved. A dependants row with an unknown employee is not saved.